A newly created website has no file folder at all. The "Manage files" dialog has nothing to select, so imported files have no folder to land in. A new project should start with a root file folder named "Dateien" so that importing files works right away.

WebProjectCreationController builds the new project's database. It stores the title and a first project folder, which it creates only when none exists, and then calls FinishAction. It never creates an asset category. The file management form is probably being rebuilt on top of the file selection dialog, which shows the first root file category and imports into it. With no such category, an import in a fresh project has no target. A category made lazily by the dialog would put storage logic into the UI, and the dialog would need a special case. Creating it at project creation time means every new project is ready.

I make a WebAssetCategory of type AssetType.File named "Dateien". I only do this when GetRootAssetCategories(AssetType.File) returns nothing, the same way the project-folder step guards itself. Existing asset tests that built their own "Downloads" root now have to take the single existing root instead. A test should create a project the way the wizard does, import a file into the first root file category, and check that the file gets listed there.